When the updater runs on a machine with a Turkish system culture and the app folder name contains a capital "I", it deletes settings.json during cleanup instead of keeping it. Updating should keep the user's settings whatever the system culture is.

Before cleanup, the updater builds full paths for settings.json, Updater.exe and the bin folder and lowercases them with culture-sensitive ToLower. It then compares them against each file found under the app folder. Under tr-TR, ToLower turns "I" into dotless "ı", so a folder such as "Item" becomes "ıtem". The comparison against the loop's lowercased file paths then fails, and the files meant to be protected get deleted. The new comment relies on the loop lowercasing invariantly. I still need to check that the loop uses ToLowerInvariant, or make it do so, because both sides must fold the same way.

I could switch to OrdinalIgnoreCase comparisons instead. But the lowercasing scheme is already used throughout, so the smaller fix is to make every side invariant. The test runs the built Updater with LC_ALL set to tr_TR.UTF-8 on a folder named "Item". A lowercase "item" symlink points to that folder, because the lowercased path has to resolve on a case-sensitive filesystem. The test asserts that old.txt is gone, new.txt is extracted and settings.json keeps its content. The existing RunUpdater callers pass a null culture.